The plot factories and dialogs pull their error and log text from several scattered resource classes, such as PlotStrings, Localization.PlotStrings, Localization.ModuleName and CommonResources. The plot module should take all of these strings from its own resource set, so the text is owned and translated in one place.

This legend item factory throws ArgumentException in two cases. It uses PlotStrings.InvalidBarSeries when the series cannot be seen as ISeries1Index, and PlotStrings.FactoryNotApplicable when the factory does not apply at all. Sibling factories and the settings dialogs do the same with Localization.PlotStrings, Localization.ModuleName.Plot, Localization.Resources.Resources and CommonResources. That spreads one module's text across several external holders. I want everything to come from the plot assembly's Properties.Resources. That class needs entries for InvalidBarSeries, FactoryNotApplicable, the waveform and dual-channel messages, ModuleNamePlot, the legend abbreviations and UnsupportedEnumType, and it is probably worth checking that they are all present.

I write the fully qualified global::ch.AlraBex.Lantaria.Client.Plot.Properties.Resources form on purpose. Several of these files already use an unqualified Resources or Plot.Resources for other strings, so a short name could bind to the wrong class. The throw conditions stay exactly as they are. Only the message source moves. A test should confirm that each branch still throws ArgumentException, with a non-empty message drawn from the new resource set.